The accordion component's source carries some noise that makes it harder to read and maintain. The Header getter casts a value that is already an object to object. The two IsCheckedChanged handlers cast an expression that already yields bool to bool. The component reference callback binds its pattern variable to the vague name obj1. This should be tidied so the code reads cleanly and analyzer warnings about redundant casts go away, with no change in behavior.

The Header property getter returns (object)GetValue(HeaderProperty). Header is typed as object, so the cast adds nothing, assuming GetValue returns object as the dependency-property pattern suggests. In the two render paths that build the C1ToggleButton, the IsCheckedChanged callback assigns IsExpanded from (bool)(__value ?? default(bool)). Since __value is a bool? and the right operand is a bool, the null-coalescing expression already has type bool, so that outer cast is redundant as well. ComponentReferenceCaptureAction uses "obj is C1ToggleButton obj1", and obj1 says nothing about what the variable holds.

My plan is to drop the casts rather than rewrite the logic. I could use __value.GetValueOrDefault() or __value == true in the handlers, but keeping "__value ?? default(bool)" leaves the expression easy to recognise and changes only the type noise. I'll rename the pattern variable to button, which reads naturally next to the toggleButton field it assigns. The same handler appears in both builder methods, so I'll fix both to keep them in step.

There is no behavioral change to pin down. A null __value still collapses to false. The Header getter still returns whatever the property store holds. The reference capture still assigns only when the object is a C1ToggleButton. Existing tests that toggle the header button and check IsExpanded, including a null IsChecked value, should pass unchanged. Nothing outside this file needs touching.